After this component is destroyed, or its subscription code runs more than once, the static ChangeToMainGameComplete event keeps pointing at its handler. That can fire the handler on a dead object or fire it several times. Cleanup should mirror subscription so the handler runs exactly once while the component is alive.

The subscription block unsubscribes before subscribing for most handlers, including ChangingToFeature. The ChangeToMainGameComplete subscription to HandleChangedToMainGame is added without that prior unsubscribe, so running the block twice registers the handler twice. OnDestroy also unsubscribes every other handler but leaves this one attached. Since IGB_GameStageHandler's events are static, the destroyed component stays referenced and its handler can still be called after destruction. OnDestroy is also declared as a plain private method. That suggests the base class probably defines its own virtual OnDestroy, which this method hides, so the base cleanup may be skipped.

I'll add the missing unsubscribe before the subscribe, matching the existing pattern, and add the matching unsubscribe in OnDestroy. I'll make OnDestroy a protected override that calls base.OnDestroy() first. The base class signature still needs a look to confirm it is virtual and protected. A test should run the subscription twice, destroy the object, raise ChangeToMainGameComplete, and check the handler never runs after destruction and ran at most once per raise before it.